Copying an XML Schema union definition leaves the copy sharing the source's inline simpleType items, so both objects point at the same instances. Editing a member type in one then silently changes the other, and the items' parent stays ambiguous. The copy should get its own independent member types.

In this copy method, everything except the list is handled on its own terms. The annotation is deliberately shared by reference, and memberTypes gets its destination instance from the mapping context. The simpleType list, though, is built with an identity Select, so dest.simpleType holds the very same localSimpleType objects as the source. Any later mutation through the copy leaks back into the original, and each item now sits in two owning lists. I want a deep copy here. The simplest fix is to clone each item with Clone() and cast it back to localSimpleType before building the binding list. That keeps the source's instances attached only to the source.

I am not routing the items through ctx.GetInstance the way memberTypes is. That would take a CopyTo overload on localSimpleType that I still need to check for. The empty-or-null branch, which clears the destination's existing list, stays as it is. A test should copy a union holding one or more inline simple types and assert that the destination items are not the same references as the source items. It should also check that changing a destination item leaves the source unchanged, and that an empty source still clears the destination's existing list.